The instance-management web-service client cannot be used as it stands. Its asynchronous calls (creating, deleting, connecting, disconnecting and querying instances, listing them by module type or ID, looking up an ID by name, and compatibility checks) have no completion callback or result types. Nor is there a client-side shape for instance data, the instance ID plus its module info. So callers cannot receive results such as an instance, a list of IDs or a yes/no answer. The client should build and let callers read typed results from each of these operations.

The instance client in the MP4IPSymcon.IPSInstance namespace holds the service proxy. Its visible tail is a helper that ends by returning false. The asynchronous operations it exposes need matching delegates and completed-event argument types, and the data calls need a client-side type for an instance. None of these exist yet. Anything that refers to a completion handler such as GetInstanceCompletedEventHandler, or to an instance record, cannot resolve. The client is incomplete until those types are defined.

I am adding two SOAP data types under the urn:UIPSTypes namespace. TIPSInstance carries a ushort InstanceID and a ModuleInfo. TIPSModuleInfo carries ModuleID and ModuleName as strings and a ModuleType of type TIPSModuleType. I am not defining TIPSModuleType here, so I still need to confirm that it resolves from this namespace. If it does not, the build fails on that property. The SoapType namespace has to match what the server emits, or deserialization will quietly leave fields empty.

For the callbacks, I follow the same convention the sibling clients use. The object-manager client is gaining TIPSObject and RegisterNewObjectCompletedEventArgs, and the SOAP server client is gaining IsSessionValid and StartSession completion types. Operations with a return value each get their own delegate and an EventArgs class deriving from AsyncCompletedEventArgs. That class stores the raw results array and exposes a typed Result. CreateInstance, CreateInstanceEx and GetInstanceIDByName return ushort. InstanceExists and IsInstanceCompatible return bool. GetInstance returns TIPSInstance and GetInstances returns an array of them. GetInstanceList, GetInstanceListByModuleType, GetInstanceListByModuleID and GetCompatibleInstances return ushort arrays. Void operations (DeleteInstance, ConnectModuleInstances, DisconnectModuleInstances, CheckInstance) get only a delegate over the plain AsyncCompletedEventArgs, because there is nothing to carry.

I could share one generic result wrapper across operations or across namespaces. Doing that would break the per-operation delegate names the proxy methods expect, and it would differ from the rest of the project. Keeping each namespace's types separate also avoids name clashes, since several namespaces declare overlapping SOAP types.

Each Result getter calls RaiseExceptionIfNecessary before casting results[0]. A failed or cancelled call therefore surfaces its error instead of throwing an invalid cast or null reference. The constructors are internal, so only the proxy creates these arguments. The casts have to match the wire types exactly: a boxed value of the wrong integer width would fail at runtime even though it compiles.

Other clients are being filled in alongside this one. The script client gains a TReqMethod enum and a reference to the module namespace. The module client gains TIPSVarIndexType and its service class. A test should confirm the project builds, and that a TIPSInstance with nested module info round-trips through SOAP serialization. It should also confirm that each Result rethrows when the args carry an error, and that an array-returning Result comes back with the expected element type rather than failing the cast.